The two topic-listing methods in the forum components build their cache keys in two steps. They hold a format string in a variable named ckey, then put the formatted result in a second variable named ck. The names are cryptic, and each method carries an extra variable that adds nothing. I want these methods to read more clearly. Every cache key, the database and caching behaviour, and all return values must stay exactly as they are.

Today both GetTopics overloads first assign a format template to ckey. They then call string.Format on it into ck and use ck for CacheData.Get and CacheData.Insert. The paged overload formats "Forum-Topics-{0}-{1}-{2}" with forumId, psize and pid. The top-N overload formats "Forum-Topics-Top-{0}-{1}" with forumId and top. The template is used only once in each method, so holding it in its own variable buys nothing, and having ckey sitting next to ck invites mixing them up. I'll inline each template into its string.Format call and give the single result a descriptive name, cacheKey. I'm not pulling the templates out into shared constants. Each one is used in exactly one place, and a constant would only move the literal away from the comment above it, which gives the example key "Forum-Topics-5-20-2".

This is a rename and inline only. The key strings must come out byte-for-byte identical. If they didn't, any entries already in the cache would stop being found, and the comment's example would become wrong. The rest of the flow is left alone. GetTopicsCount is still read on every call. A cached non-null table is still returned early. The provider is still called on a miss, and Insert still uses CacheData.MinuteFactor with CacheItemPriority.Low. That includes passing a null table to Insert when the provider returns null, which the comment says is never cached. A test should check that the keys are unchanged, for example that forum 5, size 20, page 2 produces "Forum-Topics-5-20-2", and that a second call is served from the cache.